While a snippet or sample conversion runs, only the Samples menu is disabled, so the other main menus stay clickable and can start conflicting actions in the middle of a conversion. The whole menu bar should be off while it runs and come back once it finishes or is cancelled.

Right now RunSnippetConversion resets App.Cancelled and disables btnConvert and samplesMenu. It then enables btnCancel, sets the status and turns on the wait cursor. In the finally block it undoes each of those steps except the App.Cancelled reset. The rest of the main menu stays live, so a user can open other menu commands while a conversion is underway. Disabling each item one by one would be fragile. Disabling mainMenu itself covers every top-level menu, including Samples, in one place. The finally block has to re-enable mainMenu so the menus return after a normal finish, a cancel, or an exception. The summary comment should change too, to say the menus and Convert are off.

The cancel test should check that the menu bar is disabled during the run. It can read MainMenuStrip.Enabled from inside the BeginInvoke callback, just before it clicks Cancel, and then assert that the menu bar is enabled again afterwards. This probably relies on mainMenu being the form's MainMenuStrip, which still needs a look.